The board's match-reduction step needs to accept an optional argument. Today it takes none, so callers cannot pass extra context into a reduction pass. Every existing caller should keep its current behaviour. The board code also carries unclear event names and an unused namespace import that make it harder to read.

Right now `ReduceMatches()` is called with no arguments in many places. In the booster handlers it runs after `BreakBoosterCross`, after the rainbow branch, and inside the delayed callback for `CLEAR_SINGLE_BLOCK`. In the post-swap logic it runs when a match exists or the explode queue is non-empty, in the gateway-warp delayed call, after the large and mini amulet actions, and in the default case of the later switch. I am changing its signature to take one parameter. Every current caller passes `null` explicitly. I could give the parameter a default value instead, but explicit `null` keeps each call site visible as a deliberate "no context" choice. The lambdas passed to `LeanTween.delayedCall` and the booster callback need the same update.

While I'm in here, I'm renaming `cir` and `cis`, whose meaning is unclear, to `_cascadeFinishedEvent` and `_balanceDoneEvent`. The call order has to stay as it is: the cascade count goes out before `CascadeCounter` is reset to zero, as the comment notes. I'm also dropping the `using RalraVio;` directive, which this file probably no longer needs; a compile will confirm that. Other files declare the new signature and the renamed events, so they must match. A test should pin down three things: each booster type still triggers a reduction pass, the default settle path still reduces, and the cascade-finished event receives the count before the counter is reset.